The font family, size and style getters in this class each repeat the same "use selectionFont if set, otherwise defaultFont" check that the Font property already makes. The rule should live in one place, so the getters cannot drift apart and a later change to the fallback takes effect everywhere.

Right now the Font getter checks whether selectionFont is null and returns defaultFont if so, else selectionFont. The getters for the font family, size and style each copy that same if/else and read FontFamily, Size or Style off whichever font wins. The behaviour matches today, but it is four copies of one rule, and any change to the fallback would have to be made four times.

I'll have each of the three getters return the matching member of this.Font, and shorten Font itself to selectionFont ?? defaultFont. That keeps the same null check and fallback order, so the values returned should not change. The setters stay as they are; this is only about reads. One thing still needs a look: if defaultFont can ever be null, then before and after alike the getters would throw a null reference, so nothing changes there. A test should check that with selectionFont unset the three getters give defaultFont's values, and that once a selection font is set they give its values.